The Excel cell class has several bugs. Cloning a cell leaves the copied data, named-cell and comment tags pointing back at the source cell. Looking up a column can wrongly return a merged cell that lies entirely to the right. A newly created cell is placed on the wrong side of its neighbour, so the row's cell order breaks. Style IDs containing XML special characters produce malformed XML. Clones should own their tags, lookups and insertion should respect column order, and the XML output should stay valid.

In the clone method, each tag (m_tagData, m_tagNamedCell, m_tagComment) is cloned onto the new cell. The Owner is then set on the original tag rather than on the copy. So the source's tags end up claiming the clone as owner, and the clone's tags still point at the source. The fix is to set Owner on cell.m_tagX. The source tags then keep their owner, and the clone's tags belong to the clone.

In the merged-cell lookup, the comment says a cell that starts to the left and spans across should match. The condition only checks that findCell.Index + findCell.MergeAcross >= this.Index and that findCell.MergeAcross > 0. Any merged cell starting to the right also satisfies that, so it gets returned wrongly. I need to add findCell.Index <= this.Index so only cells that actually cover the column match.

In the insertion path, the new cell goes in with AddAfter at findCellPos. Judging from the branch structure, findCellPos is probably the first existing cell after the target column. In that case the new cell must go before it to keep the linked list ordered by index. I should check how findCellPos is chosen to confirm that.

ss:StyleID is written raw, while PasteFormula already goes through a conversion. I'll wrap m_strStyleID with SecurityElement.Escape so quotes, ampersands and angle brackets are escaped.

Tests should cover four things. After a clone, each tag's Owner is the cell that holds it. Lookup of column 4 returns Index 2 / MergeAcross 3, but not a merged cell at Index 6. Cells inserted out of order end up sorted. A StyleID containing & and " produces parseable XML.